On Mono, printing to a file named *.pdf produces a file that is really PostScript, so PDF viewers cannot open it. When the user picks print-to-file with a .pdf name, the output should be a real PDF, just as it is on Windows.

Right now the print path calls base.Print() and stops there. Under Mono, PrintToFile writes PostScript no matter what the extension is, so PrinterSettings.PrintFileName ends up holding PostScript behind a .pdf name. The fix is to convert after printing: if PrintToFile is set, the name ends in ".pdf", and the content starts with "%!", I rename the file to file + ".ps", run ps2pdf from the host to write the real PDF back to the original name, wait for it to finish, and delete the temporary .ps file. The "%!" check means a runtime that already writes real PDF is left alone.

The edge cases are these. EndsWith(".pdf") is case-sensitive, so a name ending in ".PDF" is skipped. File.Move throws if a stale .ps file already exists. If ps2pdf is missing, Process.Start throws, and that probably lands in the existing catch. A test should check that a .pdf print-to-file on Mono produces a file starting with "%PDF" and that no .ps file is left behind.